In the production-end date handling, the flag holding the parsed value of the 'ProductionEndOriginal' attribute has a name that says the opposite of what it holds. It reads as "is not true" but is set when the attribute is "true". This makes the condition that decides whether the production end is shown easy to misread. The name should match the meaning, and behaviour must stay exactly the same.

Right now the code reads 'ProductionEndOriginal' from the document and passes it to Boolean.TryParse with the flag productionEndOriginalIsNotTrue as the out value. TryParse sets the flag to true only when the string parses as true. Otherwise it is false, including for null, "false" or anything unparsable. The following if then fills productionEnd from ProductionEndYearMonth when that value is non-null and either the flag is set or the attribute is null. The English comment above it says the same: the date is filled when the attribute is "true" or absent. The logic is correct, but the name suggests the reverse. Someone reading "IsNotTrue || == null" could easily "fix" it into a real bug.

So I only rename the local to productionEndOriginalIsTrue in its declaration, the TryParse out argument and the condition. I don't invert the logic or reshape the condition, since the behaviour tied to the #17880 bugfix comment has to stay as it is. The variable is local, so nothing else needs touching. A test should pin the unchanged outcomes. "true" and a missing attribute fill the end date from ProductionEndYearMonth. "false" or any other value leaves the default DateTime. A null ProductionEndYearMonth always leaves the default.